The blur pass in the network state management sample clutters its arithmetic with type casts that have no effect. The texel step sizes cast render-target dimensions to float before dividing into a float, and the final viewport copy casts viewport fields to int when they are already integers. The code should read plainly, so the real points (the half-size sampling and the odd-X correction) stand out. Rendering must stay pixel-for-pixel identical: the same blur offsets, the same source rectangle, and the same handling of odd viewport positions.

The blur routine calls SetBlurEffectParameters four times. Each call passes either 1.0f divided by renderTarget1.Width or 1.0f divided by renderTarget1.Height, and each divisor is explicitly cast to float. Because the dividend is already a float literal, C# promotes the integer divisor to float anyway. The cast does not change the value; it only makes the reader wonder whether a different division was intended. The same is true at the end, where oldVP.X, Y, Width and Height are wrapped in (int). The unchanged destination Rectangle already passes those fields without casts, so they are already integers and the casts are noise.

I want to make sure removing them keeps the semantics. In the source rectangle, the cast binds tighter than the division, so (int)oldVP.X / 2 is integer division of an int. Without the cast, oldVP.X / 2 is the same integer division. The odd correction, oldVP.X % 2, stays an int remainder. The worked example in the comment still holds: X=101 gives odd=1 and a source X of 51, and Width=800 gives 400 minus 1, which is 399. Negative viewport X is not a realistic case here, and its behaviour is unchanged either way. I am not restructuring anything else, such as folding the repeated horizontal and vertical parameter calls into a helper. That would be a separate change with a different review burden, and the comments around the second horizontal call explain why it repeats.

No other code should need to change, because SetBlurEffectParameters and DrawFullscreenQuad keep their signatures and inputs. To verify the change, I would capture the blurred output for a viewport at an odd X and another at an even X, and compare the frames before and after. They should match exactly. I would also check that the computed sample offsets and the source rectangle, including the 51/399 case, are identical.